The desktop client cannot yet do several things the back-office service already supports. Operators cannot open a system type or a Q&A question to edit it and save it. They cannot edit an answer. When handing a purchase request ("求购") to a salesperson, they cannot pick from the employees of the request's area. The reservation screens cannot list employees by role and city, or by organisation. Without these, staff have to do assignments and edits outside the client. The client should expose these operations so the new forms can load and save the data through the existing SystemManager service.

The SystemManager client proxy in the Erp.SystemManagerSrv namespace is a SOAP wrapper. Each operation is a public method carrying a SoapDocumentMethodAttribute under the tempuri.org namespace, with Literal use and Wrapped parameter style. The method calls this.Invoke with the operation name and an object array of arguments, then casts results[0]. Today the proxy has operations such as DelAnswer and a merge call taking mergeIds and userName. It has nothing for fetching or saving a single system type, fetching a question, editing an answer, or listing employees by area, by role for reservations, or by organisation. The new forms need exactly those calls, so they would not compile against the current proxy.

The need comes from the forms being built alongside. FrmEmployeeList calls sysService.GetEmployeeListByArea(_reginId) and binds the resulting DataTable to a grid. It then reads Rows[row]["id"] and passes that empId to WantBuyManager.SaveAllot, which gains a matching proxy method in that service's own wrapper. ResEmployee calls GetEmployeeListByRoleForReseration(strWhere, cityId) and reads the id, fullName, phone, status and nativePlace columns from the rows. The proxy only has to forward the calls, but the server must return those columns. That still needs a look on the service side.

I am adding the methods by hand in the same shape as the existing ones rather than regenerating the whole reference. That keeps the edit small and leaves the other operations untouched. The SOAP action strings and operation names must match the server's web methods exactly, including the unusual spelling "Reseration". I am keeping that spelling because it is the name the service and callers use, and correcting it here would break the call. The list operations return DataTable. SaveSysType and EditAnswer return bool, following DelAnswer. GetQuestionById returns the Question type. That type probably already exists in the proxy's generated types, but I need to confirm it, or the cast will not compile.

All parameters are strings, including sort on SaveSysType and operType on EditAnswer. That mirrors how the server declares them, so any conversion happens server-side. strWhere in GetEmployeeListByRoleForReseration is a raw condition fragment supplied by the caller, such as a role filter. The proxy passes it through untouched.

On edge cases: if an area has no employees, the grid is simply empty, and FrmEmployeeList already reports "请选择员工" when nothing is checked. If the server returns null for a DataTable, the binding just shows nothing. A server-side failure surfaces as a SoapException through Invoke, and callers currently do not catch it, so that behaviour stays as it is for the other proxy methods. The proxy also has an async-free, synchronous style. I am not adding Begin/End or Async variants, since nothing else here uses them.

Elsewhere, the WantBuyManager proxy needs SaveAllot. The WSDL or reference map should also be brought in line so a later "Update Web Reference" does not drop these methods, and the server must actually expose each operation. A test should call each new proxy method against a running service. It should check that GetEmployeeListByArea and GetEmployeeListByRoleForReseration return the id and fullName columns the forms read, that SaveSysType and EditAnswer return true on a valid save, and that GetQuestionById deserializes into Question with its fields populated.